When the Facebook profile request fails on the login screen, APICallback sends the same request again with no limit on attempts. A profile request that keeps failing then loops forever. It should be retried a few times, three at most, and then given up on.

Right now APICallback logs result.Error and immediately calls FB.API again with meQueryString, handing itself in as the callback. If the endpoint keeps failing, this loop never ends. It floods requests and never settles. The cause is simply that nothing counts the attempts. I'll add an int field, profileRetries, to LoginSceneManager. On error it is compared with 3 and then incremented, so the request is re-sent only while the counter is below three. That gives the original request plus three retries. After that the callback just returns. A field fits here and a parameter does not, because the callback signature is fixed by FB.API.

Edge case: the field lives on the MonoBehaviour. Reloading the login scene gives a fresh manager with zero retries, which is what I want. I'm not resetting it on success, so errors spread across a session share the three retries. That is probably acceptable for a single profile fetch. The test should load login with many queued failures for the me query and assert exactly four more me requests than before.